On the settings screen the Language, Sound, Legal moves and Last move rows do nothing when tapped. There is no way to pick the app language from there, and the three switches can't be turned on or off. Each of these rows should work. Language should open a list of the available languages and keep the chosen one. The three switches should flip and be remembered between launches, and every row should show its current value. "About us" should open the about page from the storyboard.

Right now the handler has a case for `ActionType.Language`, `Sound`, `LegalMoves` and `LastMove`, but each one just breaks. The table also depends on two fields that are never set at declaration. One is `headings`, which the rows-in-section logic indexes per section to decide whether a section is folded. The other is `model`, which the switch states have to read. I'll set `headings` to five 1s so every section starts unfolded; that covers the debug Test section too. I'll set `model` to `Model.Instance`.

For the switches I'll flip the matching boolean on the model and reload the table. A full `ReloadData` is simpler than reloading one row, and it keeps the detail text ("On"/"Off") of every cell in step. The model keeps each option in the user defaults as "on" or "off" and treats anything other than "off" as on. That means a fresh install has all three switched on, which is the behaviour I want. Language presents a picker built from the stored language table on `navigationController`. The picker writes to the language key, and the row shows the current language next to its label. About should push a controller instantiated from the storyboard rather than constructing `AboutSiteViewController` directly. Nothing left in this file seems to need `StoreKit`, so I'll drop that import, but restore purchases still needs a check that it doesn't rely on it.

Tests should pin down a few things. Tapping Sound, Legal moves or Last move should store "off" in the defaults and change the row's detail to Off, and a second tap should bring it back to on. Choosing a language should store it and show it on the row. Choosing the language already in use should leave the settings unchanged. The section listing should come out in order, with the Test section present only when debug is set.